The progression rules repeat the same numbers in many places. The base level of 100, the 2 points per level, the 0–400 range for extra levels, the per-node road attribute cap of 100, the starting and level-100 combat point totals, and the three-class limit are each written out separately in config binding, settings validation, budget math and the max-level property. If one copy is changed and another is missed, the config slider, the validator and the actual point budgets can disagree. Each value should be defined once and used everywhere, and current behaviour and point totals must stay exactly as they are.

Right now PointBudget computes 2 + (clamp(level, 1, 100) − 1) * 198 / 99 + max(0, level − 100) * 2. ExplorationBudget is level * 2, with negative levels clamped to 0. The validator checks ExtraLevels and ExplorationExtraLevels against a literal 400 and checks road bonuses against a literal 100. The plugin's Bind calls repeat 100, 2 and 400 in their descriptions and AcceptableValueRange bounds. The budget code caps levels at 100 + extra, MaxLevel uses 100 + max of the two extras, and MaxClasses returns 3. Nothing ties these copies together.

I want named constants on AscensionRules: a base level, points per level, a max extra level, starting points and combat base points. The class limit goes there too, and the per-node road attribute maximum goes on PassiveAttributes. Every one of these sites will reference them, and the log source and Harmony id will use ModName and ModGuid. In PointBudget, 198 / 99 becomes (CombatBasePoints − StartingPoints) / (BaseLevel − 1). That only gives the same results if the constants are 2, 200 and 100. I'm keeping the multiply-before-divide order, because integer truncation depends on it. I'm deliberately leaving the validation message texts ("between 0 and 100", "between 0 and 400") as literals. That means they can still drift from the constants, which is worth a follow-up. The "2 exploration points" wording in the ExplorationExtraLevels description is also still literal.

Tests should pin the budget outputs so the rewrite stays equivalent. The doc comment says level 1 gives 2 and level 101 gives 202. The tests should also cover level 100, level 0 and negative levels, and some middle levels to catch rounding changes. They should also check ExplorationBudget at 0 and below. For validation, 400 extra levels and a road value of 100 should be accepted, and 401 and just over 100 should be rejected.